The mouse listener that handles selecting and modifying nodes and edges in the graph editor keeps its editor reference in a field named `azd`. The name says nothing, and the press handler repeats it dozens of times in long handle hit tests and selection logic, which makes that code hard to read and review. A related drag handler elsewhere uses the same name. The reference should carry a clear, descriptive name everywhere it appears. Selection, handle hit testing, repainting, listener callbacks and focus behaviour must stay exactly as they are now.

The listener class holds two GraphEditor references, both set in its constructor: `azd` from the first parameter and `gEditor` from the second. `azd` is used for almost everything. The press handler uses it to shift the current mouse position into the old one, test the handle rectangles, rebuild the selection, repaint bounding boxes, reach the update listener and request focus. `gEditor` is only passed as the source argument to `selectedGraphNode`, `selectedGraphEdge` and `selectedNothing`. The name `azd` is unclear. With it repeated dozens of times, the hit tests become very long lines that are hard to read.

I am renaming the field to `editor`. I am not dropping it in favour of `gEditor`, even though the code might suggest the two are redundant. They come from separate constructor arguments, and I can't assume every caller passes the same object. If I merged them, the callbacks might receive a different source than they do today. So both fields stay, and only the name of the first one changes. The `Modifiers(Synthetic | Final)` attribute on the field stays as it is. The rename doesn't need to touch it.

This is a pure rename. Every read and write has to point at the same object as before. Order matters in the press handler. The current point is copied into the old point before the new mouse coordinates are stored. A node handle hit on `accessRect1` stores the control rectangle, clears the out flag and returns early. Edge handles are tested in order from `accessRect1` to `accessRect4`. On a miss, both selection fields are cleared and nodes win over edges. The edge clip rectangle is grown by 10, and the node one is not. The previous selection is repainted afterwards. Focus is requested only when something is selected. The rename must not reorder or reshape any of this. The compiler will catch a missed occurrence inside the class, since the old name will no longer exist.

The field is `internal`, so other code in the same assembly could reach it by name. The drag handler in the other file uses the same name for its editor reference, so I am renaming it there too. That keeps its rotation step, port search and repaint logic pointing at the same object under the new name. I still need to search the project for any other reference to `azd`, including anything that looks the field up by string. A string lookup would not fail at compile time. There is probably none, but it needs a look.

There is one naming collision to watch for. The drag handler uses `azd` now, not a local or field called `editor` in my new spelling. I have to make sure no existing member named `editor` is shadowed or clashes in either class. Otherwise, something that compiles could quietly refer to a different object.

Since behaviour must not change, a test should cover the press handler's observable results. A press within 6 pixels horizontally or vertically of a selected node's handle sets the control rectangle and leaves the selection alone. A press on empty space clears the selection and calls `selectedNothing` with the `gEditor` reference. A press over a node selects it in preference to an edge and calls `selectedGraphNode` with the same source object as before. Focus is requested only when a node or edge ends up selected. The drag handler's rotation direction and nearest-port choice should also stay the same.